When a copy or move is interrupted, the recovery list does not know how the job was originally requested. It has no destination, sources, conflict policy, filter or options to reuse, so the job cannot be offered again as the user asked it. Recovery should read that intent back from the journal, or report clearly why it cannot.

Right now JournalRecovery builds an InterruptedJob from the journal's begin record. That gives it the path, kind, title, creation time, sample sources, "dest", intents, staging, completion and count, along with receipt data such as ArchiveTransactions and ReviewedCopyReceipts. None of that describes the original request well enough to continue it. The journal writer is going to record a "transfer" object for copies and moves, or a "transferProblem" string when capture fails. So recovery needs to carry both onto the interrupted job.

I set TransferIntent only when begin.Node["transfer"] is a JsonObject, and then hand it to RecoverableTransferIntent.Read. That method already checks the version, kind, destination, root limits and filter, and it reports a reason when any of them fail. For TransferIntentProblem, a read failure takes precedence over a capture problem written at journal time. When there is no transfer node at all, Read is never called, so I leave its missing-intent message unused. InterruptedJob also needs the two new properties. Tests should cover three cases: a valid transfer gets restored, a malformed one gives back the read problem, and a journal that stores only "transferProblem" surfaces that text.